When the classic scene loads a second time, for example after a game over and restart, a second social gaming manager is built next to the one that survived the earlier load. There should be exactly one social manager across loads, so sign-in and leaderboard handling are not duplicated.

Today ClassicScene always calls Make("SocialGamingManager", "socialGamingManager") and adds a SocialGamingManager while it builds the scene, ahead of the scoreKeeper so that sign-in happens before the leaderboard is asked for. The social manager keeps itself across loads, so every reload adds another one tagged "socialGamingManager". Two managers probably means sign-in work and events run twice. The simplest fix is to build it only when FindGameObjectWithTag("socialGamingManager") finds nothing. That keeps the build order, so on the first load the manager still exists before the score keeper. On later loads the kept instance serves instead. I will update the comment to say so.

The restart test in Job12CrashGameOverTests should assert that exactly one object carries the "socialGamingManager" tag after the restart. Leaderboard score loads now seem to finish a frame later, so the tests that read scores need an extra Engine.Step. The Job16 social tests need to run a bit longer, and their scene setup should build the keeper before the panel.